When a UIColorImage changes colour more than once, each new tint is applied on top of the previous tint instead of the original picture. Colours get darker or drift with every change and never match what was asked for. Each colour change should tint the original untinted image, so the result depends only on the colour currently set.

Right now applyColor reads m_image as its source, writes the tint into a fresh ARGB32 Texture2D, and assigns that texture back to m_image. Its own summary comment admits the problem: after the first call, m_image is the tinted copy, so the next colour is multiplied onto the previous one. The original texture is still in m_image only until the first tint runs. I'll keep a reference to the untinted source in a field and always read from it. I could instead reload from the path, but that costs I/O and may not match whatever the base class has put in m_image.

The catch is that m_image can be replaced from outside, for example by the base class loading a new image. So I also record the texture I produce, and I re-capture the source whenever m_sourceImage is null or m_image is no longer my last tint. The comment needs updating too. A test should set one colour, then a second, and check that the pixels equal the source tinted once with the second colour. A second test should swap the base image and confirm the next tint uses the new image.